The seeder for the "adding task to ticket" event definition still uses the old language codes (EN, PL, DE) and the old module mCore. Those codes have been renamed, and ticket events now belong to the HelpDesk module. The seeder needs to follow that, so the seeded name and the module stay correct.

Right now the seeder picks a localized name by comparing context.UserLanguage against LanguageCode.EN, PL and DE. It then adds an event definition for EventType.ADDED_TASK_TO_ISUUE under MHModule.mCore and commits. The language enum is moving to region-qualified members (EN_US, PL_PL, DE_DE), and module ids are being regrouped, so ticket-related events move to MHModule.HelpDesk. If this seeder stays on the old names it probably either fails to build or files the task event under the wrong module.

I am keeping the edit the same as in the sibling seeders: swap each language comparison, and pass HelpDesk as the module argument to New. The name strings stay the same. For any other language the name still stays empty, and there is still no existence check, so that behaviour does not change. A test should seed with each of EN_US, PL_PL and DE_DE and check the stored name and that the module equals (int)MHModule.HelpDesk.